The announcement editor's DeleteFile handler currently answers plain GET requests. Any GET to the edit page with handler=DeleteFile and a strAttachment name removes that draft file from upload/temp and returns its contents. A prefetch, a crawler or a followed link can therefore destroy a draft. Deleting a draft attachment should require an explicit form POST, and a GET to the same URL should leave the file in place.

Today the page model exposes the deletion as OnGetDeleteFile. It reads strAttachment, deletes the matching draft under upload/temp, and returns JSON that includes the file's content. The tests call it with admin.GetStringAsync. One test checks that "draft text" comes back and that the file is gone. The other checks that quotes in the content come back escaped. I am renaming the handler to OnPostDeleteFile so Razor Pages only routes POST requests to it. A GET guard inside the method would be a weaker fix, because the handler would still be reachable on the GET path.

The tests need to follow the change. A POST through Razor Pages probably has to carry an antiforgery token, so I'll send it with WebFactory.PostForm, which I expect takes care of that. I'll pass an empty form, because strAttachment stays in the query string and the handler should still read it from there. This is worth confirming when I look at how the handler pulls the value. The quoted-content test only changes its request method. Its assertions about escaping and about the later "unread" content stay as they are.

The first test should pin down the new contract in both directions. After writing draft.txt, a GET to the handler URL must leave the file on disk. Then a POST to the same URL must return JSON containing "draft text" and remove the file. I also need to check the client-side script that calls DeleteFile and make it use POST with the token. Otherwise the editor's delete button stops working.